Switching to Java 12 leaves a wrong machine variable. It stores the Java 12 bin folder joined to the whole expanded PATH under a name Java tools do not read. After the switch, the machine-level JAVA_HOME should hold just the Java 12 folder that also goes in front of the machine path, so tools locate the chosen runtime.

At present Javafx12 expands "C:\Program Files\Java\jre12\bin;%PATH%" into p. It passes the bare jre12 bin literal to SetMachinePath and writes p to a machine variable named JAVA_PATH. That variable therefore carries the process's expanded PATH, possibly including user entries, which SetMachinePath's comment says it keeps out. It is also named something Java tooling does not look for. I will expand only the jre12 bin folder into one javaPath and use it for both SetMachinePath and the machine JAVA_HOME. That way the two values cannot drift apart, and no PATH text leaks into the variable. JAVA_HOME conventionally points at the runtime root, not bin. I am keeping bin because that is the folder this code already uses, but whoever consumes it should probably get a look.

SetMachinePath's comment relies on the later variable write to tell open programs about the change. I will update it to name JAVA_HOME. The other runtime methods, probably Javafx10 and Javafx11, may set JAVA_PATH the same way and need checking. A stale JAVA_PATH already on a machine is not removed by this. A test should check that after switching, machine JAVA_HOME equals the jre12 bin path exactly, with no ';'.